In the VIP screen, the gift bag preview drifts and duplicates. Each time the panel's setup runs again, the gift point's base position is re-read from its already shifted spot, so the preview creeps off-centre. Switching levels also stacks a new gift bag on top of the old one. The preview should stay centred and show only the current level's bag.

The setup method calls getVipBaseInfo and then stores GiftPoint's local x and y into giftPointPosition. The comment there says this value is meant to be a fixed base for re-centring. But the assignment runs every time the method runs. Once GiftPoint has been moved, a second call probably captures the shifted position and the offset compounds. I'll add a private isGiftPointSaved flag so the base is recorded only on the first pass. Caching the position in Awake would be an alternative, but it depends on lifecycle order that I haven't confirmed, so the flag is the narrower fix.

Separately, where a matching gift bag item sets CurrentCostDiamond and currentBagID, GetGiftBagMethod adds a bag under GiftPoint without clearing what is already there. I'll call the existing DestroyRootAllChild(GiftPoint) first. A test should reopen the panel twice and check that giftPointPosition stays the same, and should switch VIP levels and check that GiftPoint has exactly one bag.